Settings stored in the old format never seem to get converted to the array layout. The migration is supposed to run during Firestore initialisation, but it runs before the database handle exists, so it probably finds nothing to work with. Settings should be migrated on startup, and code that kicks off initialisation without awaiting it should still find the handle ready right away.

Right now InitializeFirestore awaits MigrateSettingsToArray before it checks whether firestore is null and builds the handle and the two outgoing timers. The comment in GetScheduleFromFirestoreAsync depends on that order. It says the handle is set synchronously only because the migration returns without yielding while the handle is null. That strongly suggests the migration needs the handle and bails out early when there is none. So on the first call, the one that matters, the migration probably does nothing, and on later calls the handle already exists and the block is skipped. I could make the migration build its own handle, but that would duplicate the Config setup.

Instead I move the migration call to the end of the null-check block, after the handle and timers are wired up. This does two things. The migration runs once, with a live handle. And the handle is assigned before the first await, so callers that fire InitializeFirestore without awaiting it still see firestore set when it returns. The method is still async void, so migration exceptions still go to the synchronisation context. The comments on InitializeFirestore and GetScheduleFromFirestoreAsync have to change to match the new order. A test should pin down two things: firestore is non-null as soon as InitializeFirestore returns, and the migration runs exactly once across repeated calls.